The Opcoes constructor takes six single-letter parameters (v, a, i, d, m, g), so callers and readers can't tell which flag is which. Since several are booleans in a row, arguments are easy to swap. Give them descriptive names without changing behaviour.

Right now the Opcoes constructor takes v, a, i, d, m and g. It assigns vibrar directly from v and passes the rest to SetAudio, SetIdioma, SetDicas, SetModoEconomico and SetSocial. The doc comment explains why vibrar skips SetVibrar: building the options must never vibrate. Nothing in the names ties g to the social setting or m to economy mode. With three bools in a row, a caller could pass them in the wrong order and the compiler would not catch it.

I'll rename each parameter after the field or setter it feeds, using an underscore prefix (_vibrar, _audio, _idioma, _dicas, _modoEconomico, _social). That way vibrar = _vibrar reads clearly and doesn't shadow the field. Order, types and the direct vibrar assignment stay the same, so positional call sites need no edits. Any caller using C# named arguments with the old names would break, so I need to search the project for those. There's no behaviour to test beyond checking that it still compiles.